The INI/template code walks the field descriptors returned by `DataTypeService.Instance.GetTypeDescription` for Personnel, Credential and Visit, but each loop insists that every item is the more specific core descriptor type. That ties this library to a concrete implementation it doesn't need. It will also fail with a cast error if the service ever returns a plain `FieldDescriptor`. UDF listing, template generation and visit field output should work with whatever descriptors the service returns. The library should depend only on the general descriptor abstraction, in line with the wider cleanup away from enterprise-specific client types.

Every place in this file that asks the data type service for a type description gets back an `IList<FieldDescriptor>`. It then iterates that list with a `foreach` variable declared as `CoreFieldDescriptor`. That happens in the Personnel UDF collection, the Personnel value lookup in the large switch, both Visit blocks that check `IsNoAccess`, the Personnel and Credential UDF template builders, and the Visit UDF loop. Because the loop variable is more derived than the element type, C# inserts an explicit cast on each element. So the code compiles, but it quietly assumes every descriptor is a `CoreFieldDescriptor`.

That assumption is the problem. The service's contract is `FieldDescriptor`. If the service ever yields a different subclass, these loops throw an invalid cast at runtime partway through building a template or reading values. Until then, the file carries a compile-time dependency on the core descriptor type for no functional reason. The related file is already moving from `EnterpriseClientApplicationServerClientWrapper` to `ApplicationServerClient`. Dropping the concrete descriptor type here fits that same effort to lean on the general types.

The fix I want is to declare each loop variable as `FieldDescriptor`, matching the list's element type, so no hidden cast remains. I considered `OfType<CoreFieldDescriptor>()`, but it would silently skip unknown descriptors. UDFs would then vanish from templates without any sign, which is worse than the exception. Changing what `GetTypeDescription` returns is out of scope and would ripple through other callers. `var` would work too, but naming the abstract type makes the intent explicit and keeps the loops consistent with the declared lists.

Before relying on this, I need to confirm that `FieldDescriptor` itself exposes every member the loop bodies use: `IsUdf`, `IsNoAccess`, and whatever name, label or value members the bodies read. If any of them exists only on `CoreFieldDescriptor`, the change won't compile and that member would need to move up. I also need to check whether `CoreFieldDescriptor` hides any of these members with `new` rather than overriding them. If it does, calling through the base type could return different values for existing core descriptors, which would be a behaviour change rather than a pure loosening.

The comments in the loops still hold. The value is reset per descriptor in the Personnel lookup. UDFs come out in descriptor order, skipping no-access fields. The loop bodies themselves don't change, so for lists made entirely of core descriptors the output should be identical, provided the member-hiding check comes out clean. I should also search the rest of the library for other `foreach (CoreFieldDescriptor …)` loops or casts over the same service results, so the dependency is actually gone rather than reduced.

A test should feed a descriptor list that includes a `FieldDescriptor` which is not a `CoreFieldDescriptor`. It should assert that UDF collection and the Personnel and Credential template builders complete without a cast exception. It should also check that only UDFs not marked no-access appear, in descriptor order. A second test with ordinary core descriptors should confirm the generated templates and the Visit field output match what they were before, so the change is shown to be non-behavioural for existing data.